The client-side data class for printable reports exposes only the print row count and the report content. The service also returns each report's name and a remark, but the client drops them. Reports can't be labelled or annotated in the client until these values come through.

Right now the class carries a private field and a property for PrintRowCount at XmlElement Order=0, and one for ReportContent right after it, which is probably Order=1. Each setter raises PropertyChanged. Since the class only knows those two elements, the XML serializer has nowhere to put a report name or remark that the service sends. Those values are lost before any binding sees them. The same gap shows up in neighbouring service objects, and those are getting their own fields, including Remark, at the same time.

I'll keep the pattern the class already uses: a backing field, a property with an explicit XmlElement order, and RaisePropertyChanged using the property's name. ReportName takes Order=2 and Remark takes Order=3. Both go after the existing elements, so the current element order stays intact. Both are strings, so a missing element just leaves them null. The order values and element names should probably be checked against the service contract. A test should deserialize a sample payload, confirm both values arrive, and confirm each setter raises PropertyChanged with the right name.